Several test fixtures each define their own small helper to look up a localized string. One calls it S, another Say, a third a private Str. Fixtures also copy their own unique-name generator and their own raw socket code for sending a request to the test server. The copies differ in name and detail, for example in how long the generated names are. That makes the tests harder to read and to keep consistent. I want one shared way to look up localized text, make unique names, and talk to the server, used the same way in every test file.

Right now this fixture has a protected static S(key) that asks Singleton<LocalizationManager>.GetInstance() for the string. Another fixture's Say(key) goes through LocalizationManager.GetInstance() directly. The server-facing fixture has its own private Str. They probably all return the same text, but the reader has to check that each time, and a test that moves between fixtures has to be renamed. The unique-name helpers have the same problem. Unique() gives "p" plus 15 hex characters and NewName() gives "p" plus 12. The Ask<T, R> helper opens a TcpClient to mServer.Port and loops on NetWorkBuffer until a NetPackage is complete, and that code sits inside one test class.

My plan is to keep one shared helper for each job and delete the local copies. Str becomes the single name for the localized lookup, because one fixture already uses it and it reads clearly inside Assert.Equal. Unique() becomes the one name generator. Ask moves onto ServerProcess and takes the message id as an int, so callers cast their ID value. That fits the class: ServerProcess already owns the port, so a test no longer needs System.Net or System.Net.Sockets just to send one request. Where Str and Unique() live is still open. They might go in a common base class that all these fixtures share, which I still need to check exists and covers every one of them. I could have renamed S to Say, or the reverse, but that would leave the rival fixture with its own copy again.

I need to watch a few details. The shared Unique() gives 16-character names, "p" plus 15. The nickname test relies on that: it expects a valid name when it submits the name as is, and the "nickname_1_16_char" error when it submits it with one more character. Join and Rival will now build 16-character nicknames where they used to build 13, so I should check that the server still accepts them. That should hold, because the nickname test submits the same length successfully. Whichever lookup Str ends up using, I have to make sure it returns the same text as the old Singleton-based S did. The unused Lot helper in the rival fixture can go too.

Every call site changes mechanically: S and Say become Str in the manager, idle, profile and guide tests, NewName becomes Unique, and Ask becomes mServer.Ask. No test changes what it asserts, so the existing suite is the check. It should still compile and still pass with the same message keys, such as "angle_not_enough" and "unlock_speed_x2", and the rival test should still get back a login and a player-info reply through the shared Ask.